ReadListOfNodes in KECyclesAndChains carries leftover locals that are written but never read: an array of three donor lists and a counter that goes up whenever an altruist's column entry is set. They make the method harder to read and draw unused-variable warnings. Clean them out without changing how the file is parsed or how the matrix is built.

In ReadListOfNodes I allocate donors, an array of three List<Node> objects, at the top, and declare matrixKind before the altruist loop. Inside that loop, when m_matrix[j, m_AltList[num]] is not 1, I increment matrixKind and then set the entry to 1. Within this method neither donors nor matrixKind is read again. I should still check the rest of the method to be sure neither is used further down. Both are locals, so no other method can depend on them. They look like leftovers from some earlier idea, perhaps grouping donors, or telling matrix kinds apart by how many entries were filled in.

The fix is to delete both declarations and the increment and leave everything else alone. The `if` around the assignment stays, and so does setting the entry to 1, because that keeps the matrix contents the same. I could fold the condition into a plain assignment, but I'll keep this pass to dead-code removal only. As a test, I'd load a sample list-of-nodes file before and after the edit and check that m_matrix, m_altVector and m_numOfAlts come out the same.